The DSGStream interop interfaces name IDSSceneItf without qualification. That name can resolve to the wrong declaration, or be ambiguous, once other interop namespaces declare a type with the same name. The scene parameter of useScene, and of the sibling getScene and setScene, should bind to the GraphicsDataModel scene interface. The interop assembly should then compile and marshal the scene the native component expects.

Right now useScene takes a bare IDSSceneItf. The compiler resolves that through the enclosing namespace Melmedex.Common.Interop.DSGStream and its using directives. The same name probably exists, or soon will, in another interop namespace, so the reference is either ambiguous or binds to the wrong interface. For a COM signature that matters: the marshaled interface type must be the one the native side queries for. The scene type we want lives in Melmedex.Common.Interop.GraphicsDataModel.

I am writing the full global::-qualified name on the parameter instead of adding or reordering using directives or an alias. The qualification is local and can't be shadowed by a nested namespace. It also matches how the surrounding interop files are being fixed. The DispId 14 and the MethodImpl attributes stay as they are. getScene (an out parameter) and setScene in the sibling interface need the same qualification, so all three agree. A build check should confirm there is no ambiguity error. It should also confirm that useScene, getScene and setScene all expose GraphicsDataModel.IDSSceneItf.